On Mono, the read-only trade grids stop following clicks after their table is cleared and refilled, or after a row is added or deleted. A second search, or deleting a line, then acts on the wrong row or on none. Clicks in these grids should keep picking the intended row after any such change.

LoadPCGrid clears dt's rows and columns, rebuilds the columns from sColumns, fills rows from the reply and shows the table in DG. All of that happens while DG is still bound to dt. Under Mono, a read-only DataGrid whose shown table changes under it stops tracking the current cell on click. The next CurrentCell.RowNumber a delete relies on is then stale. The fix that fits everywhere is to detach: set DG.DataSource to Nothing at the top of LoadPCGrid, before dt.Rows.Clear(). Its later binding to the grid then re-shows a fresh table. I'd rather do that than poke at the grid's internal state, which would depend on Mono internals.

The same pattern has to go wherever the table changes outside LoadPCGrid. In FrmInput that means the row add, the delete and the DataSet clear. In FrmTradeInfo it means the search clear, the cboWhere change and the delete: unbind before the change and rebind after, except for the delete, where the grid is unbound and rebound after the row goes. Tests should pin down two things. Deleting after a second search must remove the picked sale. After a delete in FrmInput, the grid must show the remaining lines.